The saved-file tests never exercise how the main form actually saves its table. Each test writes a CSV by hand in the layout it believes the Save button produces, then checks opening, editing, sending and Excel against that imitation. If the real save format drifts, the tests stay green while users get files the app cannot reopen. The tests should instead produce files through the real Save button on the main form. They should check the header contents and the saved name, and show that reopening a saved file restores the same table, in both normal stop mode and extra mode.

Today the test class calls a private SaveFile helper. It builds a file named from a random GUID prefix plus a kind suffix, writes eight header lines padded to the column count, then a column line and the rows. The Open test raises OnClick on a row's lblOpen in frmShowSavedLaps and asserts on frm.lstLoglineReturn: numbers, stop times, ideal times, differences and sectors. These are values the test chose itself. So what is checked is the parser against a guessed writer. The real writer, reached through frmMain's btnSave, is never run.

The need is a round trip. I want to drive frmMain directly: press btnStop a few times, press btnSave, and read back whatever file appears in the log folder. Then I open it through btnOpen and compare what the table shows before and after. Comparing rendered label texts means I don't have to restate the CSV layout or the internal Logline values. The assertion becomes "same rows come back", and that is what the user cares about. For the header I still pin a few lines: user name, race name, manufacturer and MAC address, each ending in ", " in the stop layout. I also check that an automatic name matches date, time and _Stop.

Using frmMain means sharing the default form instance, so the class joins the "Forms" collection to avoid running in parallel with other form tests. It implements IDisposable and calls the private DeleteAll by reflection, which leaves the table empty and in normal mode for the next test. Pressing a clsButton means raising OnMouseUp on its Button1 with a left click. Save is modal: it may show an InputBox for "Save as" and a clsMsgBox confirming the save. A 100 ms timer has to answer those dialogs. For a message box it clicks btnYes when no name was given, otherwise btnCancel; I still need to confirm that this matches which branch asks what. For any other visible form with an AcceptButton, it fills every TextBox with the name and accepts. The new file is found by diffing Directory.GetFiles before and after, and Single() makes the test fail if zero or several files appear. Open works the same way. A timer waits for a visible frmShowSavedLaps, then clicks lblOpen on the row whose lblFilename matches. Either btnOpen or a named menu handler launches it.

Extra mode is the awkward case. I cannot reach it by stopping in normal mode, so I write a start list file ending in _StartX. It has nine blank lines, then rows for user 1 with two one-minute laps and user 2 with one two-minute lap. I load it with mnuStartTableExtraOpen_Click. Then I activate rows 0 and 2 via imgActiv and press stop. Saving as "Rally" should give "Rally_StopX". After reopening, IsStopmodusNormal is false and the table matches. I also assert the table contains "2/2" and "10:02:00", so the comparison isn't trivially between two empty tables.

The edit, send, Excel and refusal tests still need real files. They now get them from a helper that presses stop twice and saves under a random name. Because the stop times are no longer known constants, those tests compare against the file as read back. Edit checks that everything from line 3 onward is unchanged. Excel checks that line 10 equals saved line 9 with commas turned into tabs. The existing assertions on specific header lines such as "Name:" stay as they are.

Edge cases: the timer must stop once the dialogs are handled, or it will click later forms. Racing dialogs could miss a tick, but the 100 ms polling keeps retrying. Setting txtName and txtRace through manager before saving covers the empty-user case, which the refusal and edit tests depend on.